Four gameplay bugs need fixing, each with a test to hold it in place. When the system cancels a touch, so no Ended phase ever arrives, the current chain is never scored. A fast swipe that passes over a block between two frames does not link it. A victory popup closed while zoomed out leaves its gesture handlers attached, and they fire on the main menu. When a zap's chain takes a neighbour that the zap had already turned gold, that block never leaves the gold count, so the gold ramp warning never stops.

In BasePuzzle, the chain ends only when Input.GetTouch(0).phase is Ended or the link timer runs out. A cancelled touch leaves touchCount at zero and never reports Ended, so GetTouch(0) is read with no touch there and the linked blocks are never scored. I will also end the chain when Input.touchCount is zero, checking that before GetTouch(0) so no missing touch is ever read. In the scoring test I replace the Ended touch with Input.SetTouches() and one Player.Frame(). The same assertions on m_BlockRemaining, score, longest chain, score text and placed blocks must then pass, which shows the cancelled path scores exactly like a lift.

For swipes, the raycast block writes m_TapTrail.position to the hit point first and then copies it into m_LastPlayerPos. The last position therefore always equals the current one, and UpdatePlayer can only test the point under the finger. I will save the trail's previous position before moving it, so UpdatePlayer tests the segment from the last point to the touch. That uses data that already exists and does not need a second raycast per block. There is one edge case. When the finger re-enters the cylinder, the trail is cleared, and it must also start at the hit point. Otherwise a move would be tested across the gap and link blocks the finger never swept over the surface.

This makes the Trace helper wrong. It moves straight from block to block, and it would now link whatever lies between them. I will have it return to Vector2.zero, off the cylinder, after each block, so every block is entered fresh and nothing is swept. The new swipe test waits for a linkable block near screen centre with no facing neighbour close enough to be swept too. It touches 60 pixels to one side of the block, then 60 to the other, and asserts the block is Linked. The block is out of reach in both frames, so only the segment test can link it.

For the popup, zooming out subscribes the camera's drag handlers, ZoomDelegate on tap, and the camera's UpdateDistance on pinch. Nothing removes them if the popup is destroyed while m_zoom is still true. I will remove them in OnDestroy. A scene change may destroy the camera before the popup, so I will store the Camera_Gameplay reference at setup rather than look it up through RefManager at destroy time. The test zooms out, waits, presses the menu button, reaches the main menu, and then sends a tap, a drag and a pinch and runs two frames. It passes if nothing throws on the destroyed objects.

For gold, a zap turns its neighbours gold before their gold mesh arrives. If one of those neighbours is then consumed in the zap's own chain, it apparently never leaves the gold count, so the count never reaches zero and the ramp warning sound keeps playing. The fix belongs in the gold bookkeeping code, where a block leaving gold must decrement the count whether or not its mesh has been swapped in yet. I still need to check exactly where that happens. In the test, I pick a linkable neighbour between 2 and 5 units from the zap, trace the zap and that block, and assert the neighbour is in Construction. After the gold wears off, I assert that "Sfx stop: PwrGoldRampWarn" is logged.

I also need to check that the new touchCount condition does not end a chain during frames where the touch has not yet begun.